When a scanner reports two or more interfaces that share the same configuration block, building the block overlay fails. This happens, for example, with both RS232 interfaces on one block and both USB interfaces on another. Such scanners should be handled: each block should appear once, and interfaces on the same block should translate to the same interface.

Today the loop over BlockInterfaces() puts every known interface with a known protocol into blk_to_infs, keyed by its block from block_defaults. Suppose a second interface maps to a block that is already in the map. Dictionary.Add then throws on the duplicate key, so a scanner that reports, say, 0x01 and 0x03 both on block 1 never gets a complete overlay. The fix I want is to let the first interface seen on a block stand for that block and to skip any later ones. I considered using the indexer to overwrite the entry, but that would make the last interface win, and the first-seen rule is easier to reason about. I'll add a comment that states this choice.

I'm also adding regaccess.Dispose() before the cc.User/cc.Factory assignments, since that object is evidently done with by then. A test should feed valid-interface and block responses with two interfaces on each of two blocks. It should assert that IsBlockOverlayComplete is true and that BlockInterfaces() has a count of 2. It should also check that TranslateInterface gives equal results for 0x01 and 0x03, and for 0x12 and 0x13. Whether TranslateInterface actually collapses same-block interfaces this way still needs a look against its implementation.